The serial-decoding wizard can already set itself up from a saved template, but a user has no way to trigger that from the interface. Nothing lets them browse for a template file and load it. Users should be able to choose a template file from the wizard through the usual file dialog. The wizard should then select and configure the decoder that the template describes.

The wizard view model has an `OpenTemplate` method that takes a path, picks the template's decoder and applies its settings. Beside it is a save routine that writes `Configuration.Settings` to a path. No command exposes opening, so the view has nothing to bind a button to. The constructor already wires `_finish` as a `RelayCommand`, so I'll add a parallel `ICommand OpenTemplateFile` property in the same style. Its action resolves `IDialogService` from `VelbebexIoC.Default` and shows an `OpenTemplateFileDialogViewModel` modally. The dialog's callback receives the chosen paths, and I pass `paths.Single()` on to `OpenTemplate`.

I'm resolving the dialog service at execution time rather than injecting it through the constructor. That keeps the constructor signature unchanged for callers that resolve the wizard from the container. `Single()` throws unless exactly one path comes back, so the dialog probably needs to allow only a single selection; that still needs a look. A test should check that invoking the command opens the template dialog, and that choosing a file leads to `OpenTemplate` with that path. The view also needs a control bound to `OpenTemplateFile`.